The method that writes ENG3 results to Excel is named ENG3_WriteExcelDate, which reads as if it writes a date. Rename it so the name says it writes data. The goal is readability. Behaviour must not change, and every call site and comment that names the method must follow.

ENG3_WriteExcelDate writes the ENG3 test values into the workbook at FilePath and returns a bool. The start handler calls it after CloseProcess("EXCEL") and disabling ENG3buttonStart, then runs eng3_Checkvalue if it returns true. "Date" is a typo for "Data". It misleads, because the method writes measurements and is not about dates. I am renaming it to ENG3_WriteExcelData rather than adding a wrapper or keeping the old name alongside, since it is private and nothing outside the class can depend on it.

The start handler has a comment warning that the sheet and row mapping after the call must stay identical to the one inside the writer. That comment names the method, so it has to change too, or the warning points at a name that no longer exists. Since the method is private, a project-wide search is probably enough to catch any other callers. The matching cleanup of plot_log_close2 to plot_log_close is similar naming work. No behaviour changes, so the check is simply that the project builds.